Stock Inventory, opened from its menu item by a facility administrator, lists none of the facility's stock items. Those items are Orders Library items, a treatment flagged as a stock item with no resident attached, and the list looks for a resident that is not there. The screen should list them by medication name. The existing test that opens Stock Inventory and Resident Cycle Changeover only checks that each screen opens. It should also prove that a facility's library stock item appears, so an empty list cannot pass unnoticed again.

Today `StockInventoryAndCycleChangeoverOpenBehindTheirLicence` logs in as `facilityadmin` and asserts that neither `StockInventory` nor `CycleSettings` is on for the first data's facility. It then calls `main.ShowStockInventory()` and only checks that a `StockInventoryControl` becomes the content. It does the same for `ShowPatientCycleChangeover`. Nothing checks what the grid holds, and the first data probably has no stock items, so an empty list passes. The cause is in how the list treats resident-less rows. A library stock item's treatment carries an all-zero `PatientGUID`, and a list that joins to the resident drops it. That behaviour sits outside this test and still needs a look where the list is loaded. My job here is to make the test pin it.

I seed just enough data inside the test instead of widening the shared first data, which other tests depend on. The rows are an order template category for the facility named 'Maple House' (looked up in `tblOrganization`, so its GUID isn't hard-coded) and an order template in that category. The template points at a `tblTreatment` row with the zero `PatientGUID`, `IsStockItem` set, PRN 'Y', medication type, and a start and end date that span the present. The insert order follows the GUIDs I fix up front, so the template can name the treatment before that row exists. I have to check that no foreign key on `tblOrderTemplate.TreatmentGUID` rejects this. If one does, the treatment insert goes first.

The assertion reads the `grvStocks` grid through `ScreenHost.Field`. It joins every row's `MedicationName` cell and expects exactly "Acetaminophen". That catches both an empty list and stray rows, for example resident treatments leaking in. The test depends on the grid column being named `MedicationName` and on the treatment's `Description` filling it, and I should confirm both. The doc comment gains a sentence saying what the list should contain and why it used to list none. The cycle changeover part stays as it is.